When this builder turns the vertical alignment into Revit geometry, it converts elevation-curve points to Revit points in several places by hand, each time adding the start station to x. The same expression is copied into the tangent sampling and the vertical-curve arc construction. That makes the code hard to read and easy to get wrong: one missed offset would put a point at the wrong station. There should be one clear, documented rule for turning an evaluated curve point into a station-based Revit point. Output geometry must not change.

The method reads `station_base` from `axis.geometry.plan_view.station`, builds `cCurve` with `InfraCurveFactory.computeSofGeoCurve(elevationView, station_base, true)`, and then evaluates it at various stations. Every result is turned into a `Rvt.XYZ` by adding `station_base` to x and keeping y and z as they are. This happens when filling the `tangential` list of `PointInCurve`, and again four times when building `arc1` and `arc2` from `_ptR`, `_ptR2` and `_ptR3`. Nothing explains why the offset is needed. As I read it, the evaluated points start at x = 0, so x plus the start station gives the station.

I'll add a local function, `atStation(Point3d)`, right after `station_base` is read. It captures that value and carries a comment stating the x = 0 convention. A local function fits better than a private helper because the conversion only makes sense inside this method with this `station_base`. All the duplicated expressions then call it. Tangents are directions, not positions, so they stay as a plain copy of x, y, z with no offset. The line endpoints taken from `lineIn` and `lineOut` are already Revit points and also stay untouched. I still need to check the rest of the method for any other hand-written `+ station_base` conversion, so that every position goes through the one helper.

This is a pure refactor, so behaviour must be identical. A suitable test builds a vertical alignment with a non-zero start station and at least one vertical curve. It compares the tangential points and the arc endpoints and midpoints before and after the change, checking that x equals the evaluated x plus the start station and that y and z pass through unchanged.